The order-creation navigation views no longer compile against the current base and library code. Imports name namespaces that are gone or have moved. Lang is now a static class rather than a namespace. The tree view refuses the object returned after a save. The goal is to get these views building again without changing how saving and re-adding items to the tree behaves.

In this view, `Lang` is imported as a namespace and `ValnoRa.Base.Worker` and `DevExpress.Xpo.Exceptions` are also imported. `Lang` is probably now a static class inside `ValnoRa.Base`, so I switch to `using static ValnoRa.Base.Lang` and add `using ValnoRa.Base` for whatever else lived there. The other views in this project need the same import swap. I drop the Worker and Xpo exception imports because they no longer resolve, and the file seems not to rely on them, since `ValnoRa.Base.Jobs` covers the job types. I should still check that nothing in the file referenced them.

The real type issue is in the two post-save callbacks. `controller.GetObject(this.UnitOfWork, objectToEdit.GlobalUniqueId)` returns a type that `treeView.AddPresentationItem` no longer accepts directly, and that method apparently expects an `ITreeViewElement`. I could widen `AddPresentationItem` or make `GetObject` generic. Either one reaches into other code for a local compile fix, so I cast to `ITreeViewElement` at both call sites instead. The null check stays in place, so a missing object is still skipped. The risk is that the cast throws if some controller returns an object that does not implement the interface. A test should save an edited object and confirm it reappears in the tree, and it should cover both code paths that re-add items.